In the unit list window, a reader search that hits an error leaves the progress spinner running and visible. Triggering the search again while one is still running can also start a second, overlapping search. The spinner should always stop and hide when a search ends, whether it succeeds or fails. A search already in progress should be left to finish. Once any search ends, the next one should start normally.

The search work method does its reader query inside a try. It calls timer.Stop() and then backGroundWorker.ReportProgress(1) at the end of that try, and ReportProgress(1) is what hands the results to the UI thread. When the query throws, the catch only logs the error. The timer keeps ticking and the UI-side handler never runs, so the spinner stays on screen. I'll move the timer stop and the progress report into a finally block so they run after a failure too, and keep the error logging in the catch.

The UI-side handler has the same problem in reverse. It disposes backGroundWorker and sets it to null only inside its catch. I'll move that release into a finally so a finished worker is always let go. With that in place, a non-null backGroundWorker reliably means "a search is running". The start routine can then skip starting a new search while the field is set, instead of starting a second worker beside the first. That check needs the release to happen on every path. Otherwise a worker left unreleased, after a success for example, would block every later search. I still need to confirm where else the field is assigned or cleared.

Tests should cover three things. A failed search stops the timer and hides the spinner. A second trigger during a running search does nothing. A new search starts after both a successful and a failed run.